The sortie-lesson battle test for the cannoneer Ines on the Gun Brig checks the cannon path only as "cannon chosen, sea tapped, one shell of ten spent." It does not cover a player who taps their own flagship while the cannon is armed. That tap should not fire and should not use up a shell. If a regression made it consume ammunition, the final count of 9 could still look right or the failure would be unclear. The test should show the count is still 10 after tapping the flagship and drops to 9 only after the sea is tapped.

The test TheCannoneerOnTheMiddleLinesBrigStartsTheSortieLessonAndSailsWithIt drives a scripted session. It builds the brig, swaps the captain and Ines between ships, and starts the battle. It then presses BattleUIRoot/ship_command/cannon_btn and immediately presses the ocean's sea collider, shows the UI, and runs 1800 frames to victory. The assertions near the end check that the post-sea "show" has Ines's button and bullet_num = 9, and that the result is Victory. Nothing exercises the case where the cannon is armed and the player taps something other than the sea. Tapping one's own flagship is a likely mis-tap, so I want it pinned down.

I'll insert a few steps between the cannon press and the sea press. First I wait 60 frames, because the camera is probably still moving toward the fleets and the flagship's collider may not be where a tap would hit it. Then I press ShipScript(Clone)#1/ship_01_mdl(Clone)/ship_col, which I take to be the flagship's collider, and call "show". The sea press and the rest stay as they are. I'm not changing game code here. If the tap on the flagship turns out to spend a shell, that is a separate fix. This test should state the expected behaviour: the tap does nothing to the ammunition.

The new "show" lands two outputs before the existing post-sea "show". Since the tail is still "show", "frames 1800", "show", indices counted from the end keep their meaning. o[n - 3] remains the show after the sea tap, and o[n - 1] remains the victory screen. By the same counting, the new show should sit at o[n - 5], so I assert "ship_command/cannon_btn/bullet_num = 10" there. The earlier indices based on i are unaffected because the new steps come after all of them. I should confirm n - 5 really is that show. If the press of the ship collider or the frame step emits an extra line, the offset shifts.

I'll also update the comment above the test. It should describe the flagship tap, explain why the camera wait exists, and say that the tap spends no shell before the sea is tapped. That keeps the prose in step with the script.